The icon layout method in BuffIcon uses a local variable misspelled as startInconPosition. It is one of several typos in identifiers across the codebase, and it makes the code harder to read and search. The name should be spelled correctly, with layout behaviour left exactly as it is.

The method finishes by centring the active buff icons. It sets a local Vector3 called startInconPosition to zero and shifts its x left by (enableIconCount-1) times half the gap. It then walks buffIcon and, for each active one, assigns that vector to localPosition and adds gap to x. The logic is correct. Only the name is wrong, so I rename it to startIconPosition in every place it appears.

The variable is local, so no serialized field, inspector value or outside caller depends on it, and a plain rename carries no risk. I'm doing the same kind of cleanup elsewhere: LateUpdate_TextBaloon, blizardObject, ExecuteFuctionData and paramaterInfo. The serialized fuctionDataList field I leave alone, because renaming it would probably break saved data. Layout needs no new test. A quick check that icons still centre as before, for example with two or three active, is enough.